In the purchase dialogs, the tax shown in the tax dropdown often isn't the tax that gets applied. When any tax setting is not for purchases, for example a sales-only one, picking an entry computes and saves a different setting. The selected tax should be the one used. The "add tax" window should still see every existing tax setting.

Right now the tax-settings handler stores the whole incoming array in TaxSettings. The combo items, though, are built only from settings whose Type is TaxType.Purchases or TaxType.Both. Elsewhere the combo's SelectedIndex is used directly as an index into TaxSettings. So as soon as a non-purchase setting sits in the array, every later position shifts, and the dialog picks a different setting. I could map each combo entry back by Code or Id. The simpler fix is to make TaxSettings hold exactly the filtered entries, in the same order the combo is built. That keeps the existing index-based lookups correct.

The add-tax window still needs the complete list, since it probably checks new settings against all existing ones. So I keep a separate allTaxSettings field and pass that to control_TaxSettings_Add instead of TaxSettings. The sibling purchase dialogs get the same treatment. The trailing "new" combo entry still sits past the end of TaxSettings, so index lookups here still need a look for that case. A test should mix sales and purchase settings, pick each combo entry, and check that the applied setting matches the displayed code. It should also check that the add window receives every setting.